In SavePolygonsNames, the local holding a zone's polygons is called `col`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The XML it writes must stay exactly as it is today.

SavePolygonsNames asks ZoneManager.This.Polygons.GetPolygons for the zone's polygons and keeps them in a local named `col`. If the count is not zero, it creates a NodePolygonsName element, fills its text from XmlPolygonsSerializer.EncodePolygonsNames, and appends it to the parent. The leading comment already notes that zones with no polygons write no polygons element. The only problem is the name `col`: it says the value is a collection but not a collection of what, so a reader has to look at the call to find out.

I am renaming it to `polygons`, which matches both the method it comes from and the element it feeds. The zero-count check, the element name, the encoder call and the append order all stay the same, so the output does not change for empty or non-empty zones. The variable is local, so nothing outside this method needs updating. No new test is needed beyond the existing save tests still passing.